Icon glyphs across the mobile app's views are hard-coded as raw Unicode escapes such as "\uF00C" for the check mark or "\uF030" for the camera. A reader cannot tell which icon is meant, and the same code point is retyped in many places, sometimes in different letter case. Replace these literals with named references to the Font Awesome icons so that views read clearly and a glyph's code point is defined in one place only.

In CopyCasingView the header action button gets its glyph from the literal "\uF00C". The first barcode FormField gets its Icon from "\uF030". The same pattern recurs in other views, including AddEditWorkOrderView, both duplicate-barcode list views, CasingListView and DeliveryDocumentSummaryView, where "\uF00C", "\uE211", "\uF160" and "\uf141" are scattered through setters and triggers. Nothing says these are the check, signature, sort and ellipsis icons. A mistyped escape would compile fine and only show up at runtime as a wrong or blank glyph.

I want a single static class of string constants, FontAwesomeIcons in Retread.Mobile.Resources.Fonts, that every view references by name. I prefer constants over XAML resource lookups or FindResource strings. Many of these pages are built in C# markup. Constants give compile-time checking and IntelliSense, and they add no runtime lookup. For CopyCasingView that means a using for the new namespace, with CHECK replacing the action glyph and CAMERA replacing the barcode icon.

The constants must hold exactly the code points used today, so each swap is purely cosmetic. Mixed case such as "\uf00c" versus "\uF00C" is the same character, so both map to CHECK. The other views need the same treatment, and I should search the rest of the project for leftover escapes. A simple test could assert that CHECK equals "\uF00C" and CAMERA equals "\uF030", and likewise for SIGNATURE, SORT_DOWN and HORIZONTAL_ELLIPSIS. That pins the mapping so rendering does not silently change.